The coroutines in Reshenie_Urawnenih2 contain statements that assign urawn.number to itself. They have no effect and mislead readers into thinking the equation index is being reset or changed. Remove this dead code so the flow of answer checking and scene reload is clear.

In Prodoljenie, after the 0.25-second wait, urawn.number is assigned to itself right before the branch on urawn.number == 0 that checks Otvet1 and Otvet2 against 13 and -13. In the later coroutine, after the 3-second wait and the SceneManager.LoadScene("Reshenie_Urawnenih2") call, the same self-assignment appears again, with a comment that already calls it a no-op. Neither one changes state. Unless number is a property with a side-effecting setter, which is worth a quick look on urawn's type, both can simply go. Whoever wrote them may have meant to advance or reset the index, but guessing that intent and changing behaviour is a separate decision, so I only delete them.

Nothing else in the file depends on these statements. A check should confirm that the equation selection and the answer checking behave exactly as before, and that the scene still reloads after the delay.